Several problems show up when the tool is used quickly or with unusual inputs. An Assign Return Route request queued for a sleeping node runs against whatever source and destination are selected when the node wakes up, not the ones chosen when it was queued. A firmware file named for a target the node does not report is not cleanly refused. The topology map's element ordering gives inconsistent answers when one element is selected and another is hovered. Pressing Start twice in the ERTT form with run-forever on does not reliably stop the run. Each of these should behave predictably.

Today, assigning a return route reads the source and destination from the routes collection's current selection. The source is checked with IsListening, IsCommandQueueOverrided and the security bits. If the node is asleep, the call is wrapped in a delegate that takes only the controller and is put on the command queue. When the wake-up finally runs it, the code reads the selection again. If the user has picked other nodes in the meantime, the route goes to the wrong pair. The same applies to removing a return route. My fix is to capture the ids at queue time: the assign delegate takes the controller plus source and destination ids, and the remove delegate takes the controller plus the source id. Both the direct call and the queued call pass them in. Reading a snapshot of the selection inside the delegate would also work, but passing the ids makes the dependency plain.

The existing return-route test should pin this down. After node 4's request is queued, I add node 2 as a source and select a route from 2 to 3. Then I wait for the wake-up. Node 4 must end up with return route 2, and node 2 must have none.

In the firmware form, the hex file name carries a target token. TargetMcu1 and TargetMcu2 select list index 1 or 2 without checking that the list holds that many entries. A node that reports fewer targets would make SetSelected fail. I guard each branch on FirmwareTargetsListBox.Items.Count. That leaves nothing selected, so the update should be refused with a warning instead of sending metadata. Whether the existing no-selection path already raises a box captioned "Warning" still needs a look.

To test this, SetHexFile takes a target name. A new test loads a TargetMcu2 file on node 2, which reports one target beside the Z-Wave chip. It catches the modal box with a timer, asserts the caption is "Warning", and asserts nothing was logged with "[0x", meaning no frame went out. While in that file, I make the max-fragment-size text tolerate a missing or short array. I also cast the fragment-size decimal through int before taking the low byte.

The topology map comparer probably ranks selected and hovered elements above plain ones for drawing order. When one element is selected and the other hovered, Compare(a, b) and Compare(b, a) do not seem to have opposite signs. That breaks sorting and can make it throw or give an unstable order. I want the comparer to be antisymmetric in that case. The routing-table test sets element 0 selected and element 1 hovered, then asserts that the two comparison signs are negatives of each other. The exact precedence rule is for me to settle in the comparer itself.

The ERTT form with run-forever checked has a race. A second Start press right after the first can arrive before the worker thread is running. The stop then misses and the setup panel stays disabled. The stop path has to work even in that window. The test presses Start twice back to back, pumps messages, and asserts SetupPanel is enabled again. After that, the existing start and stop sequence must still work.